The Meco adaptive tuning parameter provider for this firmware only reports that non-gain offset parameters are supported. It gives no way to get the actual parameter names for a given adaptive tuning environment. Callers need the per-environment identifiers for the three gain-at-threshold kneepoint offsets, the compression ratio, and the two update-enable flags. Without them they cannot read or write these adaptive tuning settings per environment.

Today the class exposes `IsNonGainOffsetParametersSupported` returning true. It already holds parameter-name templates such as `_offsetGtk1ParameterName`, `_compressionRatio3ParameterName` and the two update-enable names. Those templates carry an environment placeholder, so they are not usable until that placeholder is filled in. The provider interface now asks for six getters that each take an adaptive tuning environment string. I am implementing them here, one per template. Each returns the template with `MecoAdaptiveTuningParameterIdentifierProviderSsi.AdaptiveTuningEnvironmentPlaceholder` replaced by the environment. I point at that constant on the Ssi class rather than repeating the string. That keeps one definition of the placeholder, though it does tie this class to the Ssi one. The frequency translation provider does the same thing with its own placeholder through a small `ForContext` helper. I mirror that with a private static `ForEnvironment`, so each getter is a one-liner and the substitution lives in one place.

I have not added any checking of the environment string. A null or empty value is handed straight to `Replace`, and what it does with such input still needs a look. A test should build the provider with templates that contain the placeholder. It should then check that each getter returns the name with the given environment substituted, and that the compression-ratio getter maps to the CR3 template. It should also check that two different environments yield distinct identifiers.